When the OBJ tab's editor is torn down, the cleanup path can throw a null reference if the editor's TextArea is null, because only the editor itself is checked. Teardown should detach the TextArea handlers only when TextArea exists, and otherwise complete without crashing.

In the cleanup for textBoxtabItemOBJ_MouseRightDown, I already unhook KeyUp, TextChanged and Loaded from the editor. After that, a guard checks textBoxtabItemOBJ_MouseRightDown != null. That is redundant, since the outer check has already proved the field non-null, and the handler calls on the editor just before it would have thrown anyway. The guarded block then reads TextArea and unsubscribes TextEntering (OnTextEnteredIgnored) and TextEntered (OnTextEntered). TextArea itself is never tested, so a null TextArea throws right there.

The fix is to change the guard so it tests textBoxtabItemOBJ_MouseRightDown.TextArea != null. That covers the value actually being dereferenced and keeps the rest of the block as it is. I am not adding another outer check, because the editor's own non-null status is already established. A test should dispose or tear down with a null TextArea and expect no exception. It should also confirm that with a real TextArea, both TextEntering and TextEntered handlers are detached.